When mailing the error report fails, for example because the mail server cannot be reached, the app still treats the export as a success, and the user is never told the report did not go out. A failed send should fail the export request, and the end-to-end error report test should cover that case.

Right now the send-per-mail path creates the zip and calls SendEmailWithAttachmentAsync. It waits two seconds and then only logs the boolean result. A false result is swallowed, so ExportErrorReportRequest reports success whether or not the mail went out. I keep the pause and the log line in place so the existing "sent error report per email" message still appears. After them, I throw an InvalidOperationException when sendEmailSuccess is false. I also update the comment so it no longer claims the result is only logged. Throwing fits better than changing the method's signature: the request layer probably turns an exception into a failed request already, but that still needs a check.

In ErrorReportTests I extend the existing J15 scenario rather than starting a new one. After the successful mail and the error-info check, I kill the aiosmtpd process and wait for it to exit. Then I collect the report again and send it per mail. The test should show that the request fails with "-> ExportErrorReportRequest failed" rather than succeeding. I also update the summary to mention that case.